The scene-transition script is hard to read because every time it sets one field of a color, rect, position or rotation, it goes through a chain of throwaway locals: a float copied into another float, then the struct copied into yet another variable before being written back. This noise makes the fade and map-animation coroutines hard to review and easy to break when someone edits them. I want these spots reduced to a plain "read the struct, change one field, write it back", with the transitions, fades and camera reset behaving exactly as they do now.

Across the class, the code that changes one component of a Unity value type always takes the same long route. In the map-open coroutine, the block-plane and map-background fades, the load-level setup, `ResetPositionRenderCamera` and the screenshot slide, it does the same steps each time. It stores a constant or computed float in a local, reads the struct from the property, copies the float into a second local, assigns it to the field, copies the struct into a third local, and assigns that back. The two extra copies hold the same values as their sources, so they do nothing except double the size of every fade step.

The read-modify-write shape itself has to stay. `renderer.material.color`, `transform.localPosition`, `transform.localRotation` and `uiCamera.rect` are properties that return structs. Writing `material.color.a = ...` directly would only change a temporary copy, and C# will not compile it. So each site keeps one local holding the struct, sets the field on it, and assigns that local back to the property. The only things I drop are the duplicate float and the duplicate struct. Where the value is a literal (0, 0.8f, 1f), I assign it straight to the field. Where it is computed, as in the fade branches that add or subtract 0.05f or 0.1f, or the slide that subtracts 0.02f from `rect.x`, I keep the existing `alpha` or `rectX` local because it reads clearly.

The code invites a bigger cleanup than this. I could replace the three separate position writes in `ResetPositionRenderCamera` with one assignment of a zero vector. I could also replace the rotation writes with an identity quaternion, or build new `Color` values inline. I am not doing that. The position collapse would probably be equivalent, but the rotation one would not. The current code zeroes x, y and z one at a time and never touches w, and an identity assignment would set w as well, which changes behaviour. Keeping each step as its own read, set and write makes the edit purely mechanical and easy to check. Any change in what the reset actually does belongs in a separate, deliberate change.

I need to watch for a few edge cases. Several branches declare locals with the same names (`alpha`, `color`) in sibling `if`/`else` blocks. After the edit each block must still declare only what it uses, so that nothing shadows or clashes. The fade coroutines recurse through `StartCoroutine` by name and read the alpha again from the material on each pass. The thresholds they compare against (`< 1.0`, `> 0.0`, `<= -1.0` on the rect) and the step sizes must come through untouched, or the recursion could stop early or never end. The order of the `SetActive` calls around the colour writes also stays the same, since other objects may react to activation.

Nothing outside this class needs to change. Every edit is local to method bodies, and no public member or signature changes. The coroutine name strings passed to `StartCoroutine` stay exactly as they are. Callers that use `SendMessage` or string-based coroutine starts probably depend on those names and should be unaffected.

Automated tests are hard for this kind of MonoBehaviour. Still, what should be pinned down is that the observable values are identical before and after. The map background reaches alpha 1 on open and ends at 0 after fading out. The block plane starts at 0.8 when the map opens, climbs to exactly 1, and fades back to 0 before it and the UI camera are deactivated. The UI camera rect resets to x = 0 once it slides to -1. The render camera's position components and rotation x/y/z are zeroed. A play-mode check or a manual run through a scene transition and a map open and close should show no visual difference.